The index creator still carries compiler-warning noise and redundant logic. It keeps an unused local from the read-back deserialization check, and the empty-sentence guard also tests a length that IsNullOrEmpty already covers. Tidy these so the code states its intent plainly, with no change in behavior.

The verification block deserializes the written dictionary into a local `k` that nothing reads. The comment already says the result is discarded and that failures surface through the catch blocks, so the variable only produces an unused-local warning. Calling `Serializer.Deserialize<Dictionary<string, DictionaryIndexEntity>>(fs)` as a bare statement keeps the read, and any failure still surfaces through the catch blocks. In `AddSentence`, `sentence.Length == 0` can never add anything after `string.IsNullOrEmpty`, so I drop it.

I keep IsNullOrEmpty rather than switching to IsNullOrWhiteSpace. That would change which sentences reach the segmenter, and this cleanup should not change behavior. I shorten the comment so it still notes that whitespace-only sentences pass through. Tests should confirm that a corrupt index file still goes through the catch path, and that null or empty sentences return early while whitespace ones do not.